The level 3 win test in AroundBattleTests still expects a CGetRole popup and character 1 in the player's character list. Character 1 is meant to come with its story before level 5, not as a level 3 drop. The test should check the intended behaviour instead.

Right now the win-board test for level 3 checks that "CGetRole(Clone)" exists and that `PlayerInfo.instance.characterList.getOneByID(1)` is not null. The design places character 1 with the story before level 5, so those two checks pin the wrong behaviour. The guide test in GuideAndDataTests already asserts that the popup is absent after the level 3 win. That makes the two tests contradict each other. The check really belongs with the win-board test, which covers what the level 3 win does and does not hand out.

So I'll move the check here. I'll replace the two positive assertions with an `Assert.Null` on "CGetRole(Clone)", put the explaining comment next to it, and rename the test so it no longer says the level unlocks its character. The stars, the reward text, the diamond count and the best-record check stay as they are. In the guide test, I'll drop the duplicate assertion and update the comment to say that the win board asks the server for the level's rank. I won't assert that character 1 is missing from `characterList`, because the server seed might already include it for other reasons. That would need a look before I pin it down.